The contact module ignores what happens inside the embedded WPF contact split view. Picking a different contact does not update the host's selection state, and typing a filter does not narrow the visible contacts. Both should react immediately.

InitializeView creates the ContactSplitView and puts it in elementHost1. It then subscribes to userLocalConfig.PropertyChanged and App.Instance.StoreChangedAndIncluded. It never subscribes to the split view's ViewModel.PropertyChanged. So the handler that calls OnSelectionChanged when "FocusedContact" changes is dead code, and nothing reacts when the filter text changes. The fix is to hook ViewModel.PropertyChanged to ViewModel_PropertyChanged right after the view is created. In the same handler, I'll route "FilterString" to UpdateItemVisibility.

I could add dedicated events to ContactSplitView instead, but the view model already raises PropertyChanged, so reusing it needs no new events on the control. The property names are compared as strings, so "FilterString" has to match the view model's property name exactly. That still needs a check. I should also confirm that InitializeView runs only once. Otherwise the handler would be attached twice and fire duplicate updates.

A test should check three things:
- Setting FocusedContact triggers OnSelectionChanged.
- Setting FilterString recomputes item visibility.
- Any other property change does neither.